When the settings screen closes, it saves the user's profile. If that save fails, nothing happens and the user is never told, so their changes are lost without notice. A failed save should show an error alert, the same way other request failures are reported in the app.

The settings view model saves the profile in its async void Dispose, inside a try/catch whose catch block is empty. Any network or server error is therefore dropped. The summary comment even says that errors are swallowed and a failed save goes unreported. Because the save runs only on dispose and not on each click, the user has already left the screen when it fails, and has no idea their edits were not kept.

The fix is to show an alert in the catch. It uses the same empty title, the same AppResources.RequestError message and the same AppResources.DialogOk button as the other screens that now report request errors in an alert. This view model does not appear to hold an injected navigator, so I reach the shared TaxiNavigationStack through Core.Singletone and call DisplayAlertAsync on it. The file needs a using for Taxi.Resx to reach AppResources, and the doc comment has to say that a failed save is now reported. Dispose is async void, so the awaited alert runs after the screen is already gone, which is acceptable because the stack is global. A test should check that a throwing save produces exactly one alert with RequestError, and that a successful save produces none.